When a chat event has several subscribers, only the first handler gets the name trimmed once. Every later handler gets a name that has been trimmed again on top of the previous result, so characters are lost. Each handler should receive the same correctly trimmed name.

Inside the loop over `fa.GetInvocationList()`, each handler's block trims `name` in place. The `while` scan finds the first j where `name[j-1]` and `name[j]` are both non-spaces, and then `name.Remove(0, j-1)` runs. The trailing ":" and ": " cleanup also rewrites `name`. Because `name` is the shared variable outside the loop, the second handler starts from the already trimmed string and strips it again. For something like " Bob" that cuts off real characters. The existing comment even notes that the next handler receives the trimmed name.

The smallest fix is to save the incoming value in `original` before the loop and set `name = original` at the top of each iteration's try block. The trimming code can then stay exactly as it is. I could instead trim once before the loop, but the trimming sits inside the per-handler try, so an exception there is caught inside the per-handler try. Moving it out would change that behaviour, so I keep it where it is. A test should register two or more handlers and check that each one receives the identical name, for example " Bob" and a name with a trailing colon.